Plywood flooring design does not respect the stress grade the user picks. Whatever grade is chosen, F11 or F14, the results can come from plywood sections of another product, and the section is not labelled with its thickness. Designing 21 mm flooring in a chosen grade should return exactly one result, described as "21 mm <grade> structural plywood".

In the plywood design loop, the code walks every section returned by GetPlyWoodSections for the country and region. For each one it reassigns Product from that section's ProductId, and it keeps a section when its thickness matches the requested Thickness, or when Thickness is zero. The PLYPRODUCT grade never enters that test, so sections of every plywood product pass the filter. Also, the section loader sets PlyName, Thickness and the section properties but no SetId, so the pretty string probably has nothing like "21 mm" to show.

My fix is to record the designed product's ProductId before the loop, since Product is overwritten inside it. I then add a condition that the section belongs to that product and that the product is "PLY" plus PLYPRODUCT. I also give each section a SetId of the thickness followed by " mm". The test is a theory over F11 and F14 with PLYTHICK 21. It asserts a single result whose ProductAndSection reads "21 mm <grade> structural plywood". This checks both the grade filtering and the thickness naming. The product description part of that string is still worth confirming against the product data.